When the lightbox image gallery switches language, it still lists the previous language's images alongside the new ones. It should show only the new language's images. A page link that points before the current chapter should leave the page as it is and raise no error. Zooming should stop at the bottom display edge at the right moment, matching the top edge.

On a language change, reloadScene just calls initScene(model). The images already in model.imageData stay there, so the new language's images get added to the old ones. I'll empty model.imageData first so the rebuild starts clean. A test should pin this down: after switching to French, listImgs contains gauge_reading and no longer contains alternator_landscape.

The page-link handler computes idx = frameuri + 1 - cover.pageId but only checks idx < sections.Count. A link to a page before the chapter gives idx of zero or less. That calls updateNavIndex(idx - 1) with a negative index and then reads sections[idx], which throws when idx is negative. Adding idx > 0 makes such a link do nothing, and StateImagePannel needs the same guard. A test should follow a link to an earlier page and check that the frame stays put and no exception reaches the console.

The zoom limits also don't match. The top check uses r.y - change/2, but the bottom check uses r.y + r.height - change. The rect is re-centred by change/2, shown for r.x and probably for y too, so its bottom edge moves down by change/2. The bottom test should therefore be r.y + r.height + change/2.